Several timber framing dialogs each hard-code 0.001 as the smallest allowed section height and width. If that limit needs to change, every dialog has to be found and edited by hand, and they can drift apart. All dialogs should read one shared minimum for height and one for width.

Right now this dialog calls SetBaseMinValue on REXUnitHeight and REXUnitWidth with the literal 0.001. It passes 0 for REXUnitOffset. The same 0.001 literal appears in at least four other section dialogs. Some of those call through GetExtension().DFM and some through GetHost().DFM, and one covers two sections (keyHeight1/2, keyWidth1/2). The section minimum is a rule of the domain, not of any one form, so it belongs with Data. I will add MIN_SECTION_HEIGHT and MIN_SECTION_WIDTH there and point every height and width call at them. I want two constants, not one shared "min dimension", so that height and width can later differ. Their values stay at 0.001 for now, so behaviour does not change.

The offset minimum of zero is a separate rule, and I leave it as a literal. I will search the project for any other 0.001 used as a section bound that should switch too, for example the checks on the data side. A test should confirm that each dialog rejects values below the Data constants and accepts the constant itself.